The Modbus CRC-16 routine writes its seed and polynomial as decimal literals (65535 and 40961). These don't match how the algorithm is usually specified, so they are hard to check against the spec. I want them expressed in their familiar hexadecimal form, with the result staying exactly the same.

Crc seeds the register with 65535 and XORs in 40961 whenever the low bit is set during the eight bit-shifts per byte. Those are exactly 0xFFFF and 0xA001. The summary comment even has to spell out "0xA001 (40961)" to connect the two. The problem is readability, not behaviour. Anyone checking this routine against the Modbus spec has to convert the decimals in their head. I'll write both literals in hex and drop the parenthetical decimal from the doc comment, since it is then redundant.

The numeric values are identical, so the argument check, the null-array handling, the loop bounds and the ushort casts all stay as they are. Output must not change at all. A test should pin known vectors. An empty span (count 0) must return 0xFFFF. A standard Modbus frame must produce its published CRC. Bad arguments must still throw ArgumentOutOfRangeException: a negative count, a count past the array length, or a null array.